The UI helper class under App.Region is named just `x`. That name tells a reader nothing, and every caller that does hit-testing or picks colours reads as noise. Give the class a descriptive name and update every reference across the codebase, with no change in behaviour.

In the Canvas hit-test, the check runs `global::App.Region.x.Contains` against HudArea, MenuArea, ExtraArea and DockArea. The board is handled differently: it counts as hit through `Camera.GetResizeDirection` being non-zero. The same `x` class also supplies `Contains`, the `fhh` colour and the `Cyan`, `Steel` and `Premul` helpers inside MainGame's gauge, job-panel and name-shop code. The single-letter name hides that this is the UI rendering helper. I am renaming it to `UiRenderer` rather than adding an alias, because an alias would leave two names for one thing.

This is a pure rename, so the conditions themselves stay as they are. The board still goes through the resize-direction test, and ExtraArea and DockArea still require `Camera.dal` and `Camera.dam`. Every file that references `x` has to change at once, or the build breaks. I still need to search for bare `x.` uses of the class and keep them apart from ordinary local variables named `x`. A clean build plus the existing hit-test behaviour is the real test here.